On the one-step Leads Import screen, Load and Run does not work end to end. Uploading a spreadsheet only previews the leads and does not store them. Final Results then asks for the upload form's own ImportLogID, which no import log has, so it lists nothing. Users who import leads this way get no leads and no results.

Load and Run should store the file's leads. Final Results should then show the log that run produced, with each imported lead listed as added, for example "Lead Ida Import … added.". A regression test should cover the whole path.

The one-step upload goes through the framework handler. The client posts a multipart form that carries the file as ImportFile. The action (View LeadReconcileView, Command DOUPLOADANDRUN) and the parameters travel in the query string. The form already holds an ImportLogID that it made for itself. Today the run leaves the leads only previewed. When the screen then asks for RESULTS, it sends that form-side ImportLogID, which matches no log, so Final Results is empty even when the import did something.

The server does create a log during the run. The screen simply never learns its id. The framework's answer already carries Validations.Data back to the client, and a view can ask for named parameters to be copied from that data back onto the form. That is the ApplyParametersOnReturn setting. So what I want is for LeadReconcileView to declare ApplyParametersOnReturn with ImportLogID in its configuration, and for the run to really store the leads and return the new log id in Data. I could make RESULTS fall back to the latest log for the user instead, but that guesses, and it breaks when two imports overlap. Returning the exact id the run made is the mechanism the framework already offers, so it is the better fit.

Edge cases: the client-side ImportLogID must be ignored in favour of the returned one, so the test deliberately sends a fresh Guid.NewGuid() that no log has. The answer must actually count as saved, or the client won't apply anything. The lead has to match an existing SuperTerm and Program, so the test first calls AddLead with a timestamp so that "Year stamp" and "Program stamp" exist. The spreadsheet uses the SuperTermTitle, ProgramTitle, Firstname and Lastname headers.

Exercising this means posting a real multipart body through the handler, not calling the view directly, because the bug sits in how the upload's parameters and return data flow. I'll write a small SimpleWorkerRequest subclass that reports POST and gives a multipart/form-data content type with boundary B and a matching content length. It returns the whole body as preloaded. That body holds a single ImportFile part, with the bytes from SimpleExcelCreator.CreateFromPageOfStringArray. HttpContext.Current has to be set around ProcessRequest and cleared in a finally block. The user is a GenericPrincipal named admin, and the response is flushed so the StringWriter holds the JSON.

The test should pin down three things. First, the view configuration contains "ApplyParametersOnReturn":["ImportLogID"], compared with spaces stripped. Second, the upload answer is saved, with the raw output as the failure message. Third, asking RESULTS with the ImportLogID taken from Validations.Data yields rows that contain "Lead Ida Import stamp added.". Together these prove the leads are stored and that the screen can reach the log that lists them.